The chassis P/Invoke wrapper methods are cluttered in ways that make them harder to read and review. Each method stores the export address in a local called `test`, which says nothing about what it holds. Each then casts that value to `System.IntPtr` even though it is already an `IntPtr`. `PXISA_Chassis_GetSlotInfo` also has a parameter misspelled as `sloNum`, while its sibling method uses `slotNum`. Please tidy these wrappers so naming and style match the other dynamic-call wrappers in the library. Behavior, return values and the -1 fallback when an export is missing must not change.

Each chassis wrapper works the same way. It calls `WinApi.GetProcAddress(driverHandle, <export name>)` and keeps the result in a local named `test`. If that is nonzero, it builds a delegate with `Marshal.GetDelegateForFunctionPointer` and forwards the call. Otherwise it takes the else branch, which the existing comment says returns -1 without calling into the library. The logic is fine. The problems are readability and consistency. `test` reads like a leftover probe variable rather than a procedure address. The `(System.IntPtr)test` cast converts an `IntPtr` to itself, so it does nothing and only makes a reader wonder whether some other type was once involved.

The module wrappers elsewhere in the library already use `proAddress` as the local name for this exact pattern. So the choice is easy: I rename `test` to `proAddress` in all six chassis methods and pass it straight to `GetDelegateForFunctionPointer` without the cast. That gives every dynamic-call wrapper the same shape, and a reader can compare them without adjusting to small differences. I am not pulling the repeated lookup-and-bind into a shared generic helper. That is tempting given six near-identical bodies, but it changes structure, and this pass is meant to be a tidy-up with no risk.

`PXISA_Chassis_GetSlotInfo` names its slot parameter `sloNum`, while `PXISA_Chassis_GetDevFunNumbers` uses `slotNum` for the same concept. I rename it and update the forwarding call to `fn_ptr`. There is one real consideration here. C# callers that use named arguments (`sloNum: ...`) would stop compiling, so I need to search the solution for such call sites. Positional callers are unaffected, and the parameter's position and type stay the same. The delegate type `Chassis_GetSlotInfo` has its own parameter names, and renaming the wrapper's parameter does not touch the delegate's signature or its marshalling.

The related cleanups elsewhere in the same spirit go along with this. In the module wrapper file I drop the identical `(IntPtr)proAddress` casts and a redundant `(int)` cast on `Slot_num` when calling `MatchOneDeviceToChassis`. In the parsing code I remove the `(int)` on `Int16.Parse`, since short widens to int implicitly. I replace `Array.CreateInstance` plus a cast with a plain `new PXIChassis[...]`. In the code that reads trigger settings I stop casting slot entries to `ChassisSlotInfo` and read `TrigBus`, `StarTriggerLine` and `StarTrigBus` directly from `si`/`psi`. The last one only compiles if those element types already expose the properties, so I will confirm the build. For each removal I should check that the compiler accepts it without the cast.

For edge cases, every one of these edits keeps the runtime behavior. The null-address check still compares against `IntPtr.Zero`. The out parameters and the `StringBuilder` and byte-array buffers are passed through in the same order. The else branches keep returning whatever they returned before. Nothing changes when an export is missing or the driver handle is invalid.

Testing is mostly about pinning down that nothing moved. With the vendor driver present, each wrapper should return the same codes and out values as before. A specific check on `GetSlotInfo` should confirm that bus, device and function numbers and the slot path and type strings still come back for a known slot. With an export missing, the wrappers should still return -1 and not throw. A clean rebuild of the whole solution will catch any named-argument callers of `sloNum`.